The screen wizard only lets the user show a screen on one of the fixed destinations in its "Shown on" list. A screen cannot be put on another computer unless the profile already uses that computer. Now that the scoreboard can show its screens on another computer, the user needs to be able to type that computer's address in the wizard and have the screen go there. The choice must still work as before for this computer and for computers the profile already lists.

Today the wizard fills cboScreenDestination with ListItems whose Value is a ScreenDestination. On Finish it casts SelectedItem and takes that Value, so the user can only pick an entry already in the list. The list holds this computer and the computers the profile already uses. There is no way to name a computer that isn't there yet, which means the new remote-screen path can never be reached through this UI for a fresh machine.

I'll make the combo box editable by setting its DropDownStyle to DropDown, so it accepts free text. On Finish I can no longer rely on SelectedItem, because typed text leaves it null. Instead I'll use FindStringExact on the Text. If the text matches a listed item, I take that item's ScreenDestination, so "this computer" and known computers behave as before. If it doesn't match, I ask m_oData.Scoreboard.GetScreenDestination to turn the text into a destination. Probably that method either reuses an existing destination with the same address or creates one. Its exact behaviour needs a look.

Some edge cases need care. Empty or whitespace text would fall through to GetScreenDestination, so I must check what that method does with it, and I may need to refuse Finish in that case. FindStringExact ignores case, so a typed label that differs only in case still maps to the listed item, which is fine. The profile already stores the address under ScreenDestination and reads it back with FromAddress, so a typed address should survive a save and reload. A test should check that a typed address ends up as the screen's destination and persists, and that choosing a listed entry still yields the same destination as before.